The storage node and event-argument types this code depends on now expose several values as methods instead of properties: a node's owner and name, a rename's new name, the node carried by node events, and an entry's descriptor. The property chain code in the Core namespace still reads them as properties, so it no longer builds against the updated API. It needs to follow the new shape so that root entries, link attachment, rename tracking and owner-change handling keep working as before. The companion logging and tracking code is being updated the same way.

The property chain resolves a path of names from a root object down to a target. It does this through a series of links. The links listen to their storage nodes for committed renames and detachment, and the forwarding link also listens for renames. Throughout, it reads values straight off the node API: `Owner` and `Name` on `IStorageProvider`, `Node` on `NodeEventArgs`, `NewName` on `NameChangedArgs`, and `Descriptor` on the entry that is accepted for the root. Those reads are written as property access. The providing types now expose each of them as a call. The other Core file already passes `node.Owner()` into `OwnedItemEventArgs` and uses `e.Node()` in every Begin/End handler, so the old property form here no longer matches.

The fix is mechanical, but it touches every layer of the chain. When the root entry is accepted, `chain.Items` takes `entry.Descriptor()`. In the link's attach path, the cached `owner` is captured through `Owner()`, but only when `depth > 0`. The committed-rename handlers write `e.NewName()` into `chain.names`. The upstream handler writes at `depth - 1` and only while `chain.items` is set. The target handler writes at `depth` and only while `chain.resolved` is set. The `OnItemAppeared` and `OnNameChanged` overloads forward `Node()`, including the ones that cast the argument to `NodeEventArgs` first. `Matches` compares `node.Name()` against `chain.names[depth]`.

I am not adding cached wrappers or extension properties to keep the old syntax. The rest of the project is moving to direct calls, and a local shim would hide that these are now calls that may do work on each read. Inline calls keep the conditions readable and leave the existing checks intact. Those include the `(object)` reference comparison between `chain.Root` and `entry.Node`, and the same-name guard in `OnRenamed`.

The forwarding link needs the most care. In `Resolve`, a root-level node with no owner and `depth == 0` goes to `Pending` and attaches two links ahead when `Name()` equals `names[0]`. Otherwise the link forwards to its owner, which is attached as `(IStorageProvider)this.node.Owner()`. `OnOwnerChanged` stores the new `Owner()` before it transitions to `Bound`, so a repeated event for the same move does nothing. The target link's `OnOwnerChanged` does the same before refreshing the previous link. The Pending-to-Matched rule in `OnRenamed` depends on both `e.Node()` and `e.NewName()`. A rename only counts when it goes from a different name to the tracked one. The null and inequality checks on `Owner` in these two `OnOwnerChanged` handlers and in `Resolve` still read it as a property. They need a look so they stay consistent with the calls beside them.

Not every accessor changed. `CollectionEventArgs.Items` is still read as a property in `CheckNodes(e.Items)`, and the command code elsewhere goes back to the property form for `Items` and assigns `Enabled` rather than calling it. I have to check each member against its new declaration instead of adding parentheses everywhere. The remaining files that touch these types still need the same pass.

Tests should pin down the behaviour rather than the syntax. They should cover these cases:
- Accepting an entry from the same root fills `Items`, and an entry from another chain throws `ArgumentException`.
- Renaming an intermediate node updates the correct slot in `names` and republishes the chain.
- A rename after release is ignored.
- Moving a node to a new owner re-resolves exactly once, even if the event fires twice.
- A pending root becomes matched only when renamed to the tracked first name from a different one.